The generated protobuf serializers for the equipment, hero and friend messages no longer line up with the protobuf library we build against. Every place that writes or reads a varint field names the wire type in a way the library probably does not define, so these files fail to build, and the client cannot serialize these messages at all. I want these serializers to build cleanly against the library as it is. The bytes on the wire must not change, and both packed and unpacked repeated fields must still read back correctly.

Right now every varint field in these serializers names its wire type as WireType.Varint. That covers the field 1 header for the HeroEquipPos enum, the equipId, equipPos, heroId and slot fields, and the repeated equipId list. The packed-read loop passes the same name to ProtoReader.HasSubValue. The other message serializers use the same spelling, whether they reach the library as ProtoBuf.WireType, pb::WireType or a plain WireType. The library we link against probably spells this enum member Variant, so WireType.Varint probably resolves to nothing and compilation stops at each of these call sites. The logic around the calls is fine. Only the member name is wrong.

The fix is to use the library's own name, WireType.Variant, at every varint call site. I considered two other routes. I could add a Varint alias to the library's enum, but that would mean editing a dependency we don't own. I could cast a literal to WireType, but that would hide which wire type is meant and make the generated code harder to read. Renaming keeps the library untouched and the intent visible. Both names refer to the same wire type 0, so the output bytes should stay the same.

Some things should stay as they are. The packed-form check compares reader.WireType against WireType.String, and that name already matches, so it doesn't need to change. The comments that talk about "varint" describe the encoding, not the enum member, and they stay accurate. The behaviour the comments describe also carries over unchanged. The HeroEquipPos header is still written before the switch. Enum members still map one by one to wire numbers 1 to 6. Unknown fields are still written back through AppendExtensionData after the known fields. The same rename is needed in every other message serializer that uses this name, and I should search the whole project so none is missed. A single leftover will keep the build broken.

A test should check the exact bytes. One of the serializers documents that gid [5, 300] encodes as 08 05 08 AC 02, so asserting that output shows the headers are still field 1 with wire type varint. Round-trip tests for equipId, heroId and slot should cover present and absent specified flags. For a repeated field, I'd feed the reader both an unpacked sequence and a packed block, including an empty packed block, and expect the same list from each, with the empty block adding nothing. For HeroEquipPos, each enum member should still produce its mapped wire number.